When a listener unsubscribes, only Summary aggregators are told about it. The shared Details aggregator never hears that the listener has gone, so it probably keeps that listener registered and keeps sending it data. Every aggregator should get the unsubscribe message. Only a Summary aggregator, which belongs to a single listener, should then be stopped. The Details aggregator must keep running for the other listeners. Broadcasts to aggregators, such as composite changes, portfolio updates, query settings and dispose, should also reach each distinct aggregator exactly once, even while the set of aggregators is changing.

In the unsubscribe branch, the actor works out `flag` from `assemblerType`: 1 for `DataAssembler.AssemblerType.Summary`, 0 otherwise. Only when the flag is non-zero does it print, forward `msg` to the rollup and then `getContext().stop(rollup)`. For a Details aggregator nothing happens at all. The comment already explains why Details is not stopped: it is shared, and stopping it would cut off every other listener. But not stopping it and not telling it are different things. The Details aggregator never learns that one of its listeners has left, so whatever it holds for that listener probably stays alive.

The fix for that branch is to add an else path that forwards the same message to the rollup without stopping it. The Summary path stays as it is: forward first so the rollup can handle the message, then stop. I will rewrite the comment so it says every aggregator is told to unsubscribe and only the Summary one is stopped. I will not stop Details conditionally, for example when its last listener leaves. The Details aggregator is the one that knows its own listeners, so the decision belongs there. That it actually handles the unsubscribe and drops the listener still needs a look on its side.

The other change is in every broadcast loop. Today each one walks `aggregators.values().iterator()` directly. That causes two problems. First, since Details is shared, the map probably holds the same `ActorRef` under more than one key. Walking the raw values then sends the same composite, portfolio or recalculation message to that actor several times. Second, iterating the live view is fragile if anything in the loop body or the dispose path touches `aggregators` while the loop is running. Copying the values into a `HashSet` before iterating solves both: duplicates collapse to one reference, and the loop runs over a snapshot the map cannot invalidate.

I will use the same form in every loop: the `UnitComposite`, `ActAddComposites`, `ActDeleteComposite`, `ActDeleteComposites` and `ChangeCheckDelayMsg` branches, the query-settings loop, `ActRecalculateCompositeField`, the `tm.dispose.eol` path, `ActPortfolio` and `ActPositionQueryComplete`. Keeping them uniform matters more than choosing a cleverer helper. A shared helper method would be neater, but it would move more code than this fix needs. The `queryRequiredProperties` caching ahead of its loop stays where it is, so aggregators created later still pick up the settings.

On edge cases: a `HashSet` relies on `ActorRef` equality. That equality should treat two references to the same actor as equal, but that is worth confirming. A `HashSet` also drops iteration order. I don't think any broadcast here depends on the order in which aggregators receive it, but it is a change. An empty map still produces an empty snapshot and no sends. For the dispose loop, the snapshot means any removal from the map during cleanup no longer disturbs the iteration.

A test should cover the following. With a Details aggregator registered under two keys, one broadcast such as `ActPortfolio` reaches it exactly once. An unsubscribe for a Details listener is forwarded to the Details aggregator, and that actor is not stopped and keeps receiving later broadcasts. An unsubscribe for a Summary listener is still forwarded and then stopped, with the forward arriving before the stop takes effect.